Throughout the plugin, whenever code needs the active campaign, it first builds a brand-new, empty NWN2Campaign object and then immediately overwrites it with NWN2CampaignManager.Instance.ActiveCampaign. The temporary object is never used. Similar leftovers exist elsewhere: unused campaign locals and unused resource collections. This clutters every campaign-level code path, makes the intent harder to read, and may run toolset construction logic for nothing. Campaign lookups should read the active campaign directly, with no throwaway objects, while every script, conversation and directory lookup keeps working exactly as it does now.

In this file the same pattern appears in eighteen places. A block declares NWN2Campaign myCampaign = new NWN2Campaign(), then on the next statement assigns NWN2CampaignManager.Instance.ActiveCampaign to it. After that, the code uses myCampaign.Repository, either for DirectoryName to build a file path or for FindResource to locate an on-enter script, an on-used script or a conversation. The freshly constructed campaign is discarded before anything touches it, so it contributes nothing to any of these lookups.

The cause is simply the two-step form, constructing and then reassigning. In C# a declaration can take the property value directly, so the fix is to initialise myCampaign from ActiveCampaign in a single statement. I am keeping the variable name and its type so the statements that follow, which read myCampaign.Repository, stay exactly as they are. One option the code suggests is dropping the local entirely and chaining NWN2CampaignManager.Instance.ActiveCampaign.Repository inline, which a few spots in another file already do. I prefer to keep the named local here, because several blocks read more than one member and a name keeps each block readable. A larger option would be a shared helper that returns the campaign repository. That would touch far more than a cleanup needs, so I am leaving it aside.

Behaviour for callers stays the same. myCampaign ends up holding the same reference it held before, so the value of DirectoryName and the results of FindResource do not change. The only difference is that an NWN2Campaign is no longer constructed. That constructor belongs to the toolset, and I do not know what it does internally. It probably allocates collections and possibly wires up state, so skipping it is likely a small gain, and nothing downstream depends on it because the object was never reachable.

Edge cases: when no campaign is open, ActiveCampaign is null. The comment near the first block already says that DirectoryName is then read from a null campaign. This cleanup does not change that, because the old code also overwrote the fresh object with null before dereferencing it. The missing null handling is a separate problem that still needs a look, and I do not want it buried in a mechanical refactor. The script-lookup helper in another file already guards with a null check and falls back to the module, so there is a reference pattern to follow later.

The same cleanup belongs elsewhere so the codebase is consistent. In the script helper, the iCampaign locals become a single-line myCampaign, which also matches the naming used in this file. In the blueprint code, the xCampaign declarations that were constructed and never used at all are deleted, and the others collapse to one statement. In the combo-box population code, the unused OEIGenericCollectionWithEvents<IResourceEntry> locals are removed, and camp is initialised directly from ActiveCampaign. Other files may carry the pattern too, so I will search the project for "new NWN2Campaign()" and fix any remaining cases.

Testing toolset plugins is mostly manual. A check should confirm that, with a campaign loaded and CampaignLevel set to "TRUE", the on-enter and on-used scripts and the conversations are still found in the campaign repository. It should also confirm that files written using DirectoryName land in the same folder as before. The build should produce no new warnings, and no instance of the construct-then-overwrite pattern should remain in the code.